In StartingSceneScript, two locals are declared on one line and only assigned on a later one: `playButton` starts as null before `GameObject.Find`, and `splatPrototypes` is declared before its array is created. This makes the code noisier than it needs to be. Each should be declared and initialized in one statement, with no change in behaviour.

Right now `playButton` is declared with a null value, then a comment line follows, and only then is it assigned the result of `GameObject.Find("/EasyButton")`. The null is overwritten before anything reads it, so it serves no purpose. The season-changing code has the same shape: `splatPrototypes` is declared bare and then assigned `new SplatPrototype[2]`. In both places, folding the declaration into the assignment keeps each variable's type and value together and drops a line that does nothing.

I'll leave the explanatory comments above the merged lines, since they still describe the Find call and the splat layer tiling. Each variable is used only after its single assignment, so scope and order stay the same. The null check on `playButton` and the writes into `splatPrototypes[0]` behave exactly as before. No other code has to change. This is a pure refactor, so existing behaviour is what any test should pin down: the button hit test still runs and the terrain textures still load.